Saved grid layouts for the WMS list page do not fully persist. Column order, width and title come back after a reload, but hidden columns reappear because their visibility is never restored. The setting is also saved under a generic type value that probably collides with other screens' saved settings. Users want their column visibility to stick, and the list grid's settings kept separate from other grids'.

GetSettingXml walks the saved XML by position. For each column node under the fourth child of the root, it reads description, index and width from child positions 1 through 3. It never looks at a visibility element, so VisibleState keeps its default value, and columns a user hid come back visible. Since the parse is positional, I read the fifth child (position 4) as VisibleState. I guard it with a ChildNodes.Count > 4 check so older saved settings that lack the element still load with the default instead of throwing. Moving to name-based lookup would be sturdier, but it is a bigger change than this needs. The summary comment should say the visible element is now read back when present. I should also check that the writer side emits the visible element at exactly that position. If it doesn't, int.Parse would fail or pick up the wrong value.

The entity is saved with Type = 1. That looks like a shared or default bucket, so this grid's setting can mix with others. I switch it to 46, a distinct value for this list grid. It is worth checking that the code loading the setting queries with the same type. Otherwise existing rows saved with type 1 would no longer be found. A test should cover two things: a round-trip where a hidden column stays hidden after reload, and loading legacy XML that has only four child elements.